Several identifiers in the DemoUI forms are misspelled, for example selectIPAdress, isExsitingInList, ExotButton, sumarryPage and resoreButton. The misspellings make the code harder to search and read, and they risk new code using the wrong spelling. Every one of these names should be spelled correctly across the project, and behaviour must stay exactly the same.

In this form, the private field selectIPAdress is set from the second subitem of the selected scanList item. The selection handler stores it next to selectServerName. The private helper isExsitingInList decides whether a discovered server name is already in the list before sortByIP places it. Both names are misspelled. The same kind of typo shows up in sibling forms: ExotButton with its Click handler and designer Name string, sumarryPage, scheduldePicBox, scaningLabel, exisitingBackupPage, resoreButton and restoreLiskDisks. I want to fix them in one pass so the spelling stays consistent.

This is only a rename, so every declaration and every reference has to change together. Any code reference I miss is a compile error, which makes the build a good check. The designer Name strings and the event handler names in the wiring code have to follow the field and method names, or the designer and the code will drift apart. In this file I leave the parameter called IPAddress in isExistingInList alone, even though the call site passes fip.Name. The task is a rename, not a behaviour change. Correctly spelled names like IPAdd also stay as they are. A clean build, plus a quick scan and a button click in each form, should be enough to confirm nothing changed.